The Admin tool's ribbon color names still come from the old shared message catalog (MSG.ClientConfig_* in Renraro.Share), while the project is moving its user-facing text to the localization library. The color names shown for each RibbonColor, plus the fallback for unknown values, should come from the localization catalog so that they translate the same way as the rest of the UI.

Right now the method switches on RibbonColor. It returns MSG.ClientConfig_Blue, Teal, Orange, Green, Purple or Red, and MSG.ClientConfig_UnknownColor as the default. Because of that, this file depends on Renraro.Share only for these strings. Other Admin files are dropping their Renraro.Share imports as well, so this call site needs to move to Renraro.Localization. I keep the switch exactly as it is and only change where each string comes from: LOC.TEXT with the matching LOC.ID.EnumsAndConsts_RibbonColor_* entry, and EnumsAndConsts_RibbonColor_Unknown for the default. I considered mapping the enum name to an ID by string concatenation, but explicit IDs keep it compile-checked and mean the unknown branch can't silently break.

The IDs have to exist in the localization resources. I should check that each one carries the same text the old MSG entries gave, so nothing changes for English users. Once Renraro.Share is no longer imported, nothing else in the file should still need it. A test should go through every RibbonColor value plus an out-of-range value and check that each returns a non-empty localized string, with the out-of-range one returning the Unknown text.